The test menu scene is too bare to drive the menus' real flows by pad. Options only offers Controls, with no video, audio or game settings, and the controls menu has no rows. Picking or deleting a save slot does nothing. The practice, load-game and ranking lists lack what their menus need to scroll and show entries. Because of this, the HUD time setting can only be tested on a counter built by hand. The scene should carry these parts so tests can cover loading a slot, deleting it through the popup, starting a practice level, and having a setting changed in Options saved on the way back.

Today the scene builder gives LoadGame and the practice levels a bare `UISelectableManager`. The reward menu gets no artwork, and ranking has a grid but no row prefab. Options holds a single Controls button, which is also its first selectable, and the controls menu gets only its binding blocker. The game slot prefab gets a fresh `_onClick` with nothing in it, and the level view is the same. Pressing Action1 on a slot therefore leads nowhere. The settings widgets are never built inside a menu, so the time test builds a lone `SelectionCounter` with `TimeSelection` attached and presses arrows at it.

The menus' own code probably reaches for fields the scene leaves empty. These include the menus' `_uiScrollingHandler`, the reward menu's `_artwork`, `rankViewPrefab` and the sound component on clickable views, so opening them or picking in them fails. The slot and level clicks need listeners that survive cloning from the prefab. That is why I use `AddPersistentListener` rather than `AddListener`: runtime listeners probably aren't copied to clones.

I build the pieces the way the scene editor would and keep the per-menu code short with small helpers. `Row` takes over the one-under-the-other placement `Button` did, so buttons, counters and sliders share pad navigation. `Setting<T>` builds the counter with its arrows and events before adding the handler. I suspect the handler looks up its counter when it wakes, but that still needs a look. Other helpers cover the manager with defaults enabled, sliders with a maximum, the scroll view and the empty-event sound component. `RewardArtworkSimple._img` is private, so I set it by reflection rather than widen it for a test. Options gets Video, Audio, Game, then Controls, with Video as first selectable. Each settings manager's `_valuesToManage` comes from `GetComponentsInChildren<Selectable>(true)`, and its menu's first selectable is the first of those.

There are some edge cases. Navigation depends on sibling order, so the order I add rows is the order the pad walks. Every settings menu must end up with at least one selectable or indexing `[0]` breaks, and each has several here. On controls the list also takes in the binding buttons, which is what `resetKeyboardBindings` expects. Ranking already has a `GridLayoutGroup`, so `ScrollingList` adds one only when missing. Volume sliders go to 100, since the settings keep percent. String fields Unity would leave empty (`_id`, `inputLabel._id`) are set to "" to match. The voice handler's `_languagesID` reuses the counter's values.

Elsewhere, the test `Counter` helper drops its settings-handler parameter now that settings live in the scene. The fixture's save data sets `_currentGameSlot = 0` so a slot exists to continue. Because of that, the main menu opens on Continue, and the every-menu test first presses down to New game.

The tests should pin these flows. Picking the first slot in LoadGame lands in the loading scene on slot 0 at LAW with no exceptions logged. Action3 there opens the popup, and confirming deletes the slot and returns to the main menu. Action1 on the first practice view starts LAW in practice mode at Hard. In Options, the path down twice to Game, down twice to Time, then right selects Walkthrough. Backing out saves it, so after a reload DisplayTime is Walkthrough and DisplayHits is true.